When a player picks any server other than the first, that server's file list is checked against the signature the editor made for the main list, so its update fails. Separately, buttons hidden by a group-state switch reappear whenever update-rule visibility is reapplied. Each server's list should get only the signature meant for it, and buttons should honour both visibility rules.

Right now the update options built for the selected server always take `_project.UpdateConfig.ManifestSignature`, whatever `selected.Md5FileListUrl` is. The editor signs only one list, the top-level `Md5FileListUrl`, which it makes the first server's. So every other server's list is held to a signature that was never made for it. I could key this on the server's position, but comparing URLs is sturdier. I'll ask the config for the signature that belongs to a given list URL. The helper trims both URLs and compares them without regard to case. On a match it returns `ManifestSignature`, or an empty string when that is unset, so the signed list stays held to it even when it is unsigned. On no match it returns null. I still need to check that the updater really treats null as "no signature for this list" and does not treat it like an empty string.

In the overlay pass, each Button or ButtonGroup gets its Visibility from `IsVisibleByUpdateRule` alone. That overrides whatever `_groupStates` decided, which matters now that a `SwitchGroupState` button action exists. I'll require both `IsVisibleByUpdateRule` and `ElementGroupStates.IsShown`. Tests should cover these cases: the first server keeps its signature; a second server with a different URL gets null; URLs that differ only in case or leading or trailing whitespace still match; and a button hidden by group state stays collapsed when its update rule says it should be visible.